The MotionPerfect project does not build cleanly. Several files carry using directives that do not resolve, and some name classes such as ErrorContext, ProgramProtocol and Utility as if they were namespaces. On top of that, many routed commands are defined twice, once in StaticCommands and once in Commands. Two instances with the same name are different commands to WPF, so a menu item can end up tied to one while the handler is bound to the other. Each command should exist exactly once, and the build should succeed with only the imports that are actually needed.

StaticCommands is a static partial class. It currently declares a long run of RoutedUICommand and RoutedCommand properties: Cmd_SolutionManager, the process continue, pause and stop commands, Cmd_ProgramSaveToDisk, the project backup family, Cmd_AppExit with its Alt+F4 gesture, Cmd_CANIOConfig, Cmd_SystemErrorInfo, and the package commands. Commands, the other command holder, declares fields with many of the same names, for example Cmd_CANIOConfig, Cmd_OpenProjectFolderInExplorer, Cmd_SystemErrorInfo, Cmd_UpdatePackage and Cmd_ImportAndAddPackage. Going the other way, Commands also holds its own parameterless copies of the four Cmd_ChangeConnectionState commands and Cmd_OpenIntelligentDrivesTool, plus its own Cmd_ShowWhatsNew, which StaticCommands already defines properly.

A RoutedCommand is matched by reference, not by name. So wherever XAML or code uses StaticCommands.Cmd_X while a CommandBinding uses Commands.Cmd_X, the command never routes. That is the real harm of the duplication. The using lists add to the trouble. Lines such as "using Jalvador.CommunicationsLibrary.ErrorContext" and "using Jalvador.CommunicationsLibrary.ProgramProtocol" point at types, and a plain using cannot import a type, so the build fails. Other imports, such as Jalvador.RemoteControl, Jalvador.ConfigTool, the FMT alias and Jalvador.Helpers in this file, are probably unused or point at namespaces that do not resolve.

For each command I keep whichever definition is more complete. In StaticCommands, most of the doubled commands are built with the parameterless constructor and carry no text. The Commands versions mostly carry display text, a name and an owner, like "Open CANIO Device Configuration" and "System Error Information". So for this group I drop the StaticCommands side. The connection-state commands and Cmd_OpenIntelligentDrivesTool work the other way. StaticCommands gives them names, an owner and the paired Alt+Shift and Alt+Control gestures, while the copies in Commands are bare, so I drop those copies from Commands. Cmd_ShowWhatsNew goes from Commands as well, since StaticCommands documents its text as coming from StringTable.StrWhatsNew. I could instead merge everything into one class, but that would force every XAML reference to change at once. Removing only the weaker copy keeps most references valid.

There are edge cases to check. Cmd_AppExit carries the Alt+F4 gesture, and the class binding that handles it on every Window matters. Before I drop it here, I need to confirm it is still defined in Commands or elsewhere in the partial class, with the same gesture and text. The same check applies to Cmd_MotionStop, Cmd_RunPowerupPrograms, the project backup commands, the process and program pause commands, and Cmd_ProgramSaveToDisk. If any of them has no other definition, that part of the change is wrong. Every XAML and code-behind reference to StaticCommands.Cmd_* for a removed member also has to be redirected to Commands, and any reference to Commands.Cmd_ChangeConnectionState_*, Commands.Cmd_OpenIntelligentDrivesTool or Commands.Cmd_ShowWhatsNew has to point to StaticCommands.

Outside this file, the type imports become "using static", so the members of ErrorContext, ProgramProtocol and Utility are still reachable unqualified. Imports that resolve to nothing, or to nothing used, go away, including MotionPerfect.Base and the Clipboard, MessageBox and TextDataFormat aliases. The Controller's ParsedDIREntryDelegate looks unused, and it needs a quick search before I delete it.

A test should check that every command name appears in only one of Commands and StaticCommands. It should also resolve each command that a CommandBinding is registered for and confirm that the bound instance is the same object the menus use. Finally, it should confirm that Alt+F4 still maps to the exit command and that each connection-mode command still has both of its gestures.